When picking layers for the auto-recognition settings, a picked layer is skipped if its name appears anywhere inside the field's current semicolon-joined text, not just as a whole entry. For example, a layer named AL is never added to the wall edge field because the default text WALL contains "AL". The same happens for the shear wall, beam, door and window fields. Each picked layer should be skipped only when it already appears as a whole entry in the list, so that distinct layers are never silently dropped.

In each pick branch, the duplicate check calls Contains on the field's string itself, for example data2.WallEdgeLayerName, before it sets name to LayerName. On a string that is a substring search, so any picked layer whose name sits inside another entry, or across the semicolon joins, counts as already present. The comment above the check says the intent is to avoid adding a layer already found in the semicolon-joined list, and a substring match is broader than that. A short name like AL against the default WALL shows the problem plainly.

The smallest fix that matches the intent is to split the stored text on ';' and test whole-entry membership. That needs System.Linq so that Contains works on the resulting array. I apply it the same way to all five branches: WallEdgeLayerName, ShearWallEdgeLayerName, BeamEdgeLayerName, DoorLayerName and WindowLayerName. Matching stays case-sensitive, as it is today, and I leave that alone. Whitespace around entries is not trimmed, so a value typed as "P; Q" would still miss " Q". I am not widening the scope for that.

The test should open a plan whose first picked layer is AL, followed by P, Q and P again. It should check that pressing WALL yields "AL;P;Q", with AL kept and the second P skipped. Pressing WALL again must leave the text unchanged, and DOOR should give the same list while BEAM keeps its default. The value must also survive OK and reopening the dialog.